In the SQL block edit dialog, swapping the field of an existing ORDER BY entry loses its sort direction. A query ending in "ORDER BY flowview_tanks.id DESC" should become "ORDER BY flowview_tanks.level DESC" when the user picks the level column for that row. Today the direction is dropped and the replacement entry is handled as if new. The mapping and WHERE grids replace fields the same way and probably have the same problem. Replacing a field should change only the field.

When a field cell is clicked on a filled row, the handlers for gridMapping, gridWhere and gridOrder find the old SqlParam by Sequence == RowIndex + 1, remove it, and append tempParam to the end of the list. That causes two problems. The new item keeps the fresh selector's Sequence and default order, operator and AND/OR, so the sort direction is lost. The append also breaks the link between list index and row index. The combo-cell change handlers index _whereItems[e.RowIndex] and _orderItems[e.RowIndex] directly, and DeleteItem re-sorts by Sequence only because of this append. I will record the old item's list index and insert tempParam there. Its Sequence is set to RowIndex + 1. For order rows it takes sf.GetOrder(), and for where rows it takes the operator and AND/OR. Inserting in place is better than relying on later re-sorting, because the direct-index handlers depend on position. I will keep DeleteItem's sort as a safeguard and update its comment.

The combo handlers can also receive a row index at or past the list's end, for example on the new-row placeholder. I will return early in that case. Clearing the item lists should probably clear the grid rows too, so rows and lists cannot get out of step. The test opens a query with "ORDER BY flowview_tanks.id DESC" and chooses level for row 0. It then checks that the saved AuxInfo ends with "ORDER BY flowview_tanks.level DESC;" and that no messages appear.